The two helpers that turn a player profile's stored body-part IDs into `BodyPart` objects are harder to read than they need to be. The local `list` doesn't say what it holds, and `validated` is a throwaway flag. I'd like both methods tidied so the naming and the validate-then-fallback flow are clearer, with no change in behaviour.

`GetPartsFromProfile` and `GetPartsPresetFromProfile` share the same shape. Each reads a collection of part identifiers from the profile. The first uses `BodyPartsList`; the second uses `FemaleBodyPartsList` or `MaleBodyPartsList` depending on gender. If that collection is null or empty, the method returns `GetDefaultParts`. Otherwise it maps each entry through `CharacterDatabase.GetPart`, drops nulls, and runs `ValidateParts`. It returns the resolved parts on success and the defaults on failure. The local `list` reads as if it were the result list. In fact it holds IDs, and `parts` is the real result. Renaming it to `partIds` makes that split obvious. The `validated` local exists only to feed the next `if`, so I'll call `ValidateParts(parts)` directly in the condition.

I'm keeping this a pure rename and inline in each method. Pulling the shared body into a helper is tempting, since the two methods differ only in the source list and the fallback gender. But that is a bigger edit than asked for, and I'd rather not change the structure in the same step. Nothing outside these methods refers to the locals, so no other code needs to change. Any tests should still hold unchanged. Specifically, they should still show that a null profile, an empty list, or a failed validation each fall back to the defaults for the correct gender (male for the non-preset method). They should also show that unresolvable IDs are filtered out before validation.